Two gameplay tests each repeat the same three steps to reach the first mission at level 2 without starting it. They need the scene built but not run, because they adjust objects before the wagons' Start runs. The duplication should go, with that "loaded but not started" moment kept.

The test base class has a Gameplay(level) helper that opens the menu, sets Game_Controller.Instance.selected_Level, loads Scenes.Missions[0] and then calls Run(). The two tests here cannot use it, because each must change something first: one activates the RailwaysSplineManager slider, the other sets trainColor to red. Those changes probably have to be in place before the wagons' Start runs on the first frame. So each test copies the menu, level and load lines and calls Run() itself afterwards.

I'll split the helper in the base class. LoadGameplay(level = 2) does the menu, level and scene load, and Gameplay calls it and then Run(), so every existing caller behaves the same. Both tests then call LoadGameplay(), make their change and call Run() as they do now. I'd rather not add a callback parameter to Gameplay; a plain load step is simpler to read. The test assertions stay as they are; they show the same scene setup results.